The "check by regular expression" dialog does not work with the rest of the app. When the user clicks OK, it stores its settings in a shape that the main window's checking code does not use. As a result, choosing an expression and a path part has no effect on which duplicates get checked. I want OK to hand over the expression, the chosen part of the path, "check only one" and "persistent check" so the main window can check the matching files. With persistent check, those checks should also come back after a rescan.

In the OK handler, the dialog sets `folders_ok_clicked`. It then builds a `CheckByRegularExpressionData` in `GlobalBuffers`, copies `checkOneCheckbox`, `persistenCheckCheckbox` and `expressionBox` into it, and maps `matchCombo.SelectedIndex` 0 to 3 onto a `Match` enum through `MatchType`. The main window's checking code and its shared data now use `CheckByRegExpressionData`, which holds a `PathPart` enum in `SpecifiedPathPart` with the values `All`, `Filename`, `Extension` and `FilenameAndExtension`. The old names no longer match, so the dialog has to write into the new object.

I'll keep the handler's structure as it is. Only the type, the property and the enum names change, with `EntirePath` becoming `All`. That keeps the combo order the same: 0 is the whole path, 1 the filename, 2 the extension, 3 the filename with its extension. I'm not reworking the if/else chain into a cast from the index, because the combo order and the enum order could drift apart. Any index outside 0 to 3 leaves `SpecifiedPathPart` at its default, as before. The dialog class keeps its `CheckByRegularExpressionDialog` name. The menu handler that opens it and then calls `CheckByRegExpression` with `GlobalBuffers.CheckByRegExpressionData` still needs a look, and so does any other code that references the old type.

A test should drive the dialog by its control names and click `okButton`. It should then assert `folders_ok_clicked` and that index 0 yields `PathPart.All`, and run the check to confirm only the matching files are checked. It also needs a case where "Filename" means the name without its extension and only one file per group is checked. Finally, with persistent check on, the same number of checked items should survive a rescan.